The gameplay test covers scoring and game over, but it never checks what happens when a level ends with enough points. We need coverage showing that reaching the level's score advances to the next level with the timer reset, so that regressions in level progression get caught.

Right now the scripted test swipes a ball into the hoop and checks that the shoot counter, goals and score (2 or 3) update. Then it sets bank.Time to 1 and waits for the GameOverScreen. The passing path is never exercised. A player who meets the score at time-up should see a TransitionScreen and then be taken into the next level, and nothing here checks that Config.Level increments or that the clock is reset. I'll insert that step before the existing game-over check and rename the test to say it covers both paths.

To force a pass, I add 30 to bank.Score. That should probably clear level 1's threshold, though I still need to confirm the actual value. Then I set Time to 1 and wait for focus on the TransitionScreen. After letting the animation run for a stretch of frames, I tap the continue button at (240, 527); that position still needs checking against the screen layout. The test should then assert that a GameplayScreen has focus, that Config.Level is 2, and that bank.Time is back at 25. After that, the existing time-up check still needs to reach game over. The score carried into level 2 has to stay below that level's pass score for this to work, which I'll verify.